In the Store Price Change wizard, if I review a price change, then go Back and press Next again, the new price is treated as the stored price. The review then shows the already-changed price as the original and the formula is applied twice. Going back and forth should leave the original price alone.

Right now the loop that builds the review list reads row.StorePrice into originalPrice. It then writes newPrice and chkUseStorePrice.Checked back into row, which is the same view-model row the product grid is bound to. After Back, the grid holds the modified price. The next pass through the formula starts from that value, so OriginalStorePrice on the review row is wrong and the change compounds. Catalog 50 less 10 gives 40 the first time and 30 the second.

I'll stop mutating the grid row and put the new values on the StorePriceAdjustmentViewModel instead, setting StorePrice and UseStorePrice in its object initializer next to Selected. The review grid and the audit record read from StorePriceChangeList anyway. I still need to check that nothing downstream, such as the save step, expects the product row itself to carry the new price. The test should pin this down: choose a store, set use-store-price, apply the modifier field with the second operator and 10, then Next, Back, Next. It should assert the review shows S1:50.00:40.00.